A ticket whose event has no start date does not behave correctly in the ticket menu. It should still appear in the list with its date label and its "event ended" marker hidden, and its entry button should stay usable. Open-ended tickets are meant to be enterable at any time. If the empty start date trips up the list, users cannot use a ticket they legitimately own.

When the node for a ticket sets itself up, it reads `eventTicketInfo.startDate` and `endDate`. An empty start date is swapped for "0001/01/01 0:00:00" so that the parse cannot fail, and `isNonDate` is set so the date label is hidden. That placeholder is exactly `DateTime.MinValue`. Probably any later step that shifts it, such as a time zone conversion or subtracting an offset, goes below the minimum and throws, or yields a value that marks the ticket as ended or not yet open. Either way, the entry check and the label setup do not finish as intended.

The smallest fix is to keep the placeholder idea and move it one day later, to "0001/01/02 0:00:00". That leaves a day of margin above the minimum and is still earlier than any real event. I will also reword the comment, since this is no longer literally the widest range. I considered a nullable date or a separate no-start-date branch, which would be cleaner. But the code already relies on `isNonDate` and a parsed value everywhere, so changing the constant touches the least. I still need to check the empty `endDate` substitution for the same problem at the upper end.

The test links a ticket code and opens the ticket menu. It then blanks `startDate` on the listed data and re-initializes `gridScroll` with just that item. It checks that the "date" and "eventEnd" children are inactive and that "buttonEntry" is interactable. Running the real node setup this way covers the parse, the label visibility and the entry state together.